On the CIM form, typing into the first four boxes of rubric 1 (R1P1, R1P2, R1P3, R1P5) is not marked as unsaved and is not written back into the CIM document. The other rubric-1 boxes already behave this way. Edits made in those four fields can therefore be lost. They should be tracked and stored like every other field.

Rubrika_TextChanged in frmCIM is the one handler for the rubric text boxes. Its summary says it sets NijeSnimljen to True and writes the box values back into _CIM, choosing the property by the box's Name. Its Handles list names R1P4, R1P6, R1P7, R1P8 and R1P9 from rubric 1, but not R1P1, R1P2, R1P3 or R1P5. Changes in those four boxes never reach the handler, so the form is not flagged as unsaved and _CIM keeps the old value. The edit is probably dropped on the next save or reload.

The fix is to add the four boxes to the existing Handles clause instead of writing a separate handler. The handler works out the field from the Name, so it needs no other change, and the summary already says the order of the list does not matter. I still need to check that _CIM has matching RUB1P1, RUB1P2, RUB1P3 and RUB1P5 members and that a load-time guard stops the handler firing while the form fills the boxes. A test should type into each of the four boxes and check that the form is marked unsaved and that the value is still there after saving and reopening.